The shared helper class Module1 exposes its most-used helpers under two-letter names: ot, os, pi, oz, ov, oy and ox. Nobody reading the form, the transcoder or the tests can tell from a call site what these do without opening the class. Examples are converting between C strings and .NET strings, reading the current time, copying a container name and looking up codec ids. I want each helper to have a name that says what it does, and every caller and test to use those names. Behaviour should stay exactly the same, so the code becomes easier to follow and review.

Module1 holds small helpers that the rest of the engine and UI lean on constantly. ot turns an sbyte* into a string through Marshal.PtrToStringAnsi. os does the reverse with StringToHGlobalAnsi. pi returns Unix seconds and ignores its int argument. oz copies a container name into FormatInfo.format with strcpy_s and a limit of 32. ov maps a codec or encoder name to an id. oy fills in a container's default codecs, and ox does both the copy and the defaults. The doc comments on pi, oz, ov, oy and ox already describe these jobs well; the names just don't. Nearby helpers like muxer, encoder and container already read naturally, so the opaque ones stand out.

I'll rename them to fromCString, toCString, time, copyFormat, codecId, setDefaultCodecs and setFormat. This is a pure rename with no signature changes. time keeps its unused int parameter so existing calls like time(0) stay as they are. The alternative is a thin alias layer that keeps the old names alongside the new ones. I'd rather not do that, because it leaves two ways to say the same thing and the cryptic names would linger in new code.

One wrinkle is that the public ov becomes codecId, and a private codecId(string, int) already exists. The overloads differ in parameter types and count: sbyte*, int, int against string, int. The public one's body calls codecId(fromCString(name), type) with a string and an int, so it resolves to the private overload and not to itself. I'll check that carefully, since a wrong resolution would recurse forever. The encoder argument stays unused, as the summary says both kinds of name are known regardless.

Every caller has to move too. That covers the ad-index and start-time uses of pi in the main form, the status messages and output-renaming path that use ot, os and ox, and Transcoder's probing, error reporting and path helpers. It also covers the engine and main-window tests. Other files probably call these as well, so I'll search the whole project for each old name, not just the places I know about. The existing tests should pin this down without new assertions. Alias codec names must still give one id, and unknown names must still give 0. Each container must still produce its default video and audio encoders, and output renaming and extension lookup must still behave as before. If they compile and pass under the new names, the rename is complete.